Several names in the graphics options code are misspelled: the resolution setter parameter `resulution`, the controller method `SetScreenResalution`, and `GetDeffultSetting`. The typos make the code harder to read and search. The spellings should be corrected everywhere they occur, with no change in behaviour.

In UIGraphicOptionWindow, SetResolution takes a parameter spelled `resulution`. It returns early when the index equals currentSettings.indexResolution. Otherwise it stores the new index and calls GraphicsSettingsController.SetScreenResalution with resolutions[index] and the current fullscreen flag. The controller method has the same typo. The controller's reset path calls GraphicSettingsData.GetDeffultSetting, which is also misspelled. I will rename all three to the correct spelling. The parameter rename only touches this method. The method renames change public static members, so every caller has to be updated together, or the build fails.

I could add obsolete forwarding aliases under the old names. But these members are probably only called from inside this project, so a clean rename is simpler. Anything that refers to them by string or reflection still needs a look. The name `ResetToDefulSetting` is also misspelled, but I am leaving it for now. No logic changes. A test should still check the early return for an unchanged index and that Screen.SetResolution receives the selected width, height and fullscreen flag.